Loading Tolid detail rows currently does a separate depot lookup through the business layer for every row. The item should instead keep only the depot's Guid from the row, so loads avoid a per-row fetch and stay in line with the sibling Tolid repositories.

In this mapping method, each non-null DepotGuid column makes the code await DepotBusiness.GetAsync with ContextGuid, the token and tranName, then assign the result to item.Depot. That costs one lookup per row inside the load, for data that is often not needed. The sibling Tolid repository loading rows the same way is getting the same treatment, and its comment says the depot is kept by its Guid and looked up when read. So I assign item.DepotGuid from the row and let the business object resolve Depot later. Product handling stays as it is through SetProductGuidAsync, and so does V2Guid.

I considered awaiting a SetDepotGuid setter like other repositories do. A plain assignment is simpler here, as long as DepotGuid is a settable property on this item type, which I still need to check. The DBNull guard stays. If nothing else in the file uses EntityCache.Core.Exceptions, I can drop that using. A test should load a row with a DepotGuid and check that item.DepotGuid matches it. A second row with a null DepotGuid should leave the depot unset.